Three behaviours of the issue 7 forms have no tests. In the options dialog, a user can add a factor, edit one by double-clicking it, or cancel an edit, and the list should reflect only confirmed changes. When a table is saved under a name that is already defined, the user should be asked for a different name, prefilled with the clashing one, and the table should be saved under the new name. When more than 50 changes are written to the database, a progress dialog should report "n of total". Each of these should be driven through the real UI so a regression is caught.

The forms test class already has a way to run a job on an STA thread and a helper that opens a form, acts on it while it is modal, and returns. It has no test for the factor list in diaOptions, the duplicate-name path in frmBinaryViewer, or the progress dialog in mDatabase.UpdateDataset. The last two depend on a real main database. The only route I can see to one is the shared BinaryEditor.mDatabase.DatabaseLocation, which is global state.

Because that location is global, tests that set it cannot run in parallel with each other. I will put the class in an xUnit collection named "DatabaseLocation" so that xUnit runs it serially with any other class that switches databases. I still need to check which other test classes touch DatabaseLocation and give them the same collection name; otherwise the attribute only half works. Each test builds a new database rather than sharing one. It runs sqlite3 with the shipped src/Schema/TTDB.sql against a GUID-named file in the temp directory, makes that file current, and calls FillDataset("Empty", True) so dsTableData starts out empty. I locate the schema relative to the test's base directory. That depends on the build output depth, so the path may need adjusting if the layout changes. Depending on sqlite3 being on the PATH is a cost I accept, because hand-building the schema in code would drift from the real one.

To add table definitions, I fill each non-"Index" column with a placeholder value, "x" for strings and 1 for other types, and set TableName. That meets the constraints without caring what the columns mean. Message boxes can't be reached by type, so I answer them by finding a form whose type name is "MessageBoxForm" and clicking the button whose text, with "&" removed, matches the answer. In the combined tests I open a plain Form and branch on its type, because I don't know in advance which dialog appears first.

In the options test, Button3 adds a factor through frmEditMultiplier, which is entered and confirmed with OK. Double-clicking is simulated by calling the protected OnDoubleClick on ListBox1 through reflection. The test must pin down three things: the edit form opens showing the selected value "0.5", the edited value "0.75" ends up in the list, and a cancelled add of "9" leaves the count at exactly one more than at the start.

The save test needs Current_MAP_Number set, since it is normally filled when a binary loads, so I set the private field through reflection. I click Button2 once to start the table, fill in the text boxes, name the table "Spark Table" to clash with the existing definition, and click Button2 again. The test answers "Yes" to the message box. It then expects frmEditMultiplier to serve as the rename prompt, prefilled with "Spark Table". I should confirm in frmBinaryViewer that it really uses that form. The test checks that exactly one row named "Spark Table 2" results.

For the progress test, 51 definitions is the smallest count over the threshold of 50. UpdateDataset appears to return True on failure, so I assert it returns False. I also check that the progress label matches "^\d+ of 51$" and that dsTableData no longer has changes afterwards. I dismiss any OK message box so the test doesn't hang.